The contact service's message contracts, including IsNumberValidResponse, still declare a placeholder vendor XML namespace instead of the ZenreTix one. Clients expecting the ZenreTix namespace fail to match elements and quietly get defaults, so a valid number reads as false. All contracts should use the ZenreTix namespace.

Right now IsNumberValidResponse declares the placeholder vendor namespace twice: once as the WrapperNamespace on its MessageContract and once as the Namespace on the MessageBodyMember for the bool Response. When a peer sends the wrapper or body element under the ZenreTix namespace, it probably won't match, and Response keeps its default. Because that default is false, the failure looks like a real "invalid" answer instead of an error. The sibling contracts (GetAddress, Copy, CreateNewEntry, AddPerson, GetContactList and others) have the same problem, so I'm fixing them all together.

I'll replace the literal string on both attributes in every contract. Pulling it into a shared const would reduce repetition, but every sibling contract uses the inline literal, and I want this edit to stay uniform and mechanical. The wrapper and the body member must move together, because a half-changed pair still fails to match. The service and operation contract namespaces, and any client config, still need a look to confirm they agree. A test should serialize an IsNumberValidResponse built with true, check that both the wrapper and body elements carry the ZenreTix namespace, and check that the value round-trips as true.